In the chapter editor window, moving a chapter up or down is unreliable. The buttons decide what to do from each chapter's stored id instead of from its position in the list, and they re-sort the chapter collection. When ids and list order disagree, a move can reorder the wrong chapters or do nothing. Separately, deleting the last remaining chapter leaves the deleted item in the editor, where it can still be edited. Moving should follow the visible list order, and an empty list should leave nothing editable.

Right now upChapter_Click and downChapter_Click check `now.id` against 1 and against `win.ESet.oneSet.chapters.Count`. They then adjust the neighbour's id through `chapters[now.id - 2]` or `chapters[now.id]`, change `now.id`, and call `Sort()`. That only works if every id exactly matches its position plus one. If ids drift, for example after a deletion, the indexing picks the wrong chapter or goes out of range. The list then reorders, but listInit still selects `oldIndex ± 1`. I will use the selected row instead. `oldIndex` is the row position, so I bound it by `0` and `data.Count - 1`. Then I remove `now` from `data` and reinsert it one slot over. This avoids ids and sorting. I still need to check whether ids are used elsewhere, such as during save, in which case they may need renumbering.

In the delete handler, after `data.Remove(del)`, an empty `data` means I set `now` to null and disable `g1` before `listInit(0)`. Tests should cover moving the first row up and the last row down (both no-ops), a middle move, and deleting the only chapter.